When the program runs under Mono, the startup window's setting checks stop working part way through. The steps that update draw results, check for a new version, load next-draw information and load news each read a setting from the SmartMark6 key. After the earlier steps run, the key handle held by the startup form no longer reads. The startup sequence should honour each of these settings under Mono just as it does on Windows.

The startup form keeps one `regkey` handle on LocalMachine "Software\SmartMark6". It reads "autoupdate", "autochecknewversion", "shownextdrawinfo" and "shownews" from that handle between calls such as `Frm1.liveUpdate`, `Frm1.checkNewVersion`, `Frm1.nextDrawInformation` and `Frm1.getNews`. Under Mono, a handle on this key stops working once another handle on the same key is closed, and the steps before these reads do that. So a read that works on Windows fails or returns nothing useful under Mono.

A single shared handle owned somewhere else would need every other part of the program to stop closing its own handles, and that is a wider refactor. The simpler fix is to reopen `regkey` with `OpenSubKey(..., True)` right before each of the four reads. That way each check sees a live handle no matter what ran before it. I keep the existing defaults: "None" or "y" runs the update and the version check, and "n" only changes the message for next-draw info and news, which always run. I'll add a short comment saying why the reopen is there, so nobody later removes it as redundant.

The settings form does the same thing around `nextDrawInformation` and `getNews`, so its `setVal` needs the same reopen after those calls. A test should write the settings, run code that closes a handle on the key, and then check that later reads still return the stored values. The test should put the key back the way it was when done.